Several call sites in the plan-testing code use noisy, unneeded casts. They upcast a freshly built CpApi or CacheInfo to its interface before calling a method on it, or wrap operands in an arithmetic cost calculation with explicit (double) casts. This makes the code harder to read without changing what it does. The goal is for these spots to read plainly, in line with the readability cleanup going on across the codebase, with no change in behaviour.

Right now the result-list builder calls ((ICpApi)new CpApi()).GetLotteryNumberList. Settle reads its cache through ((ICacheInfo)new CacheInfo()).ReadPlanTestCacheFile. The cost computation casts ResourceDataCount and TestPositionList.Count to double even though it multiplies them by unit, a double, and by 2.0. I'm dropping these casts.

For the arithmetic, the expression is evaluated left to right, and ResourceDataCount * unit already promotes to double. The result should stay the same as long as ResourceDataCount is an integral or double type, which is probably the case. I still need to confirm it isn't some custom numeric type.

The interface casts are riskier. If CpApi or CacheInfo implement those methods explicitly, calling them directly on the class won't compile, so I need to check that GetLotteryNumberList and ReadPlanTestCacheFile are public members of the concrete classes. The same question applies to the similar Base().GetAdverImgList cleanup elsewhere. I'm choosing to call the class directly rather than keep the interface variable because nothing here depends on the abstraction. Building successfully is the main check.

A test would pin down two things. Settle's parsed resource and settlement totals, and the plan cycle's oneCost, should be unchanged for a known item. The null-open branch should still return an empty list.